Several local variables in the PvP single-game flow handler have names that are cryptic or misleading. A flag called isValidCheat is true when an opponent's win claim is rejected, so the name reads as the opposite of its meaning. A local isDeath in the death-counting loop has the same name as the handler's isDeath field but holds a different thing. Others, such as player1, cLoadCount and disconPD, hide what they hold. Please give these locals clear, accurate names so the match-flow logic is easier to follow, with no change in behaviour.

The handler keeps per-match state in fields such as isMatchEnded, isDeath, mCachedPlayerDatas and mTriggerCountdownPlayer. Several methods use short-lived locals on top of that state. In the disconnect handler a parsed PvPPlayerData is called disconPD. In the leader comparison and in IsHigherAllOthers, mCachedPlayerDatas[0] is called player1. CheckWaitingOpponentLoadGameTimeOut stores GetLoadCompletedCount() in cLoadCount. The win-claim handler uses isValidCheat, and the death-counting loop reads the "f" custom property into a local isDeath.

Two of these names cause real confusion. isValidCheat starts as true. It becomes false only when gameCallback.IsValidOpponentWinResult accepts the opponent's result, and then the local player loses. If it stays true, the code goes on to handle a rejected claim. So the flag means "this claim is a cheat", and "valid" in its name points the wrong way. The local isDeath in the counting loop is an int taken from a player's properties and compared with 1. Elsewhere in the class, isDeath is the boolean field for the local player's own state, used as this.isDeath and as the bare isDeath in the disconnect path. A local with that name hides the field inside its scope, and a reader can easily mix the two up.

I will only rename these locals. I will not restructure the logic. It is tempting to invert isValidCheat into an "accepted" flag, or to drop it and use an else branch. But either of those changes the control-flow shape, which makes review harder and can slip in a behaviour change. Renaming it to isCheat keeps the same start value, the same assignment and the same check, and makes the name match what it means. The local isDeath becomes deathFlag, which says it is a raw 0/1 marker and no longer hides the field. player1 becomes localPlayerData in both places, because slot 0 of mCachedPlayerDatas is the local player. The comments and the LocalPlayer.matchTime stamping in the win-claim handler treat it that way. cLoadCount becomes loadCompletedCount and disconPD becomes disconnectedPlayer.

Edge cases come down to ensuring every use is updated and no new name collides with anything. Each rename is local to one method, so I need to catch every reference in that scope. That means all uses of loadCompletedCount in the start-game check and in the later kick check, and the use of disconnectedPlayer in the mTriggerCountdownPlayer id comparison. I should also check that none of the new names already exists as a field or property on this class or on PVPBaseController. If localPlayerData or isCheat were already members, the local would hide them again and bring back the problem I am removing. LocalPlayer is a property with a different name, so it does not clash. After the rename, the bare isDeath in the disconnect handler clearly refers to the field.

Nothing outside this file should need to change, because locals are not visible to other code. The comments near these blocks describe behaviour, not variable names, so they can stay as they are. The Vietnamese comment about kicking players when not everyone has loaded is also about behaviour and can stay.

Since behaviour must stay the same, tests should pin down the existing outcomes. The handler should lose the game when the callback accepts an opponent's win claim, and go to the rejected-claim branch when it does not. The game should start once at least two players, or maxPlayer players, have finished loading. Only players whose "f" property is 1 should be counted as dead. A countdown owner who disconnects should still trigger the immediate check for the local player. If these tests pass before and after, the refactor is safe to merge.